In the child form that lays out scaled page thumbnails, two names read wrongly. The field holding the real-time parent screen height is misspelled as "p_RHegith". In the up-arrow handler, the page fetched with `PrevPage` is stored in a variable called `nextPage`. Both mislead anyone reading or searching the code. They should be renamed to say what they hold, with no change in behaviour.

The private field p_RHegith holds the parent screen height after scaling. CalculatePageSize_Page sets it from HBFSet.Height times the scale factor, and single_UpDateThumb_Page reads it to build the thumbnail rectangle, whose comment carries the same typo. Its sibling p_RWidth is spelled correctly, so a search for "Height" misses this field. In KeyDown_UP, the result of pageList.PrevPage(selectIndex) goes into nextPage and is only null-checked before selectIndex is decremented. The name makes it look like a copy of the down-arrow handler that was never adapted, which invites a reader to suspect a bug that is not there.

I'll rename the field to p_RHeight at its declaration, its assignment and its use, and fix the comment that names it. The local becomes prevPage at its declaration and its null check. The field is private, so the rename should stay inside this class. Still, anything reaching it by name through reflection or strings would need a check, and a project-wide search for "Hegith" settles that. I'm leaving the surrounding logic alone, including the early return when no neighbour exists and the comment claiming the same holds "at the first or last page". That wording is broader than the up handler needs, but changing it is out of scope for a pure rename.

Nothing observable changes, so no new test is needed. A build plus the existing thumbnail and keyboard-navigation behaviour staying the same is enough confirmation.